Rex's evade does not carry him anywhere: the dodge plays in place, so it cannot get him out of an attack. His attacks are also too weak. Basic strikes take too long to clear the waves, and the specials, which are meant to be a finishing move, hit for no more than the strongest enemies can absorb. I want the evade to move Rex backwards a fixed distance over the move. I want every weapon's basic attacks to hit a little harder. I want the specials to kill any ordinary enemy outright while still being limited against the bosses.

Most of the hero scene wiring is fine: Rex gets his controller, hurt box, behaviours and the per-weapon attack trees. The evade task is set up to follow root motion. Its referenceAnimation plays the evade clip and its referenceTransform is the RootMotion child of the reference rig. But nothing ever puts a curve on RootMotion in that clip, so the transform the evade reads never moves and the dodge stays in place. The fix belongs where the clip is built. I will give the evade's animationClip a localPosition.z curve on "RootMotion" that runs linearly from 0 at time 0 to -4 at 1.2 seconds. Evade then pushes Rex four units backwards at a steady rate.

I considered a speed constant on the evade behaviour instead. But the code already routes movement through a reference transform, so a curve uses the existing mechanism and leaves the behaviour alone. The curve ends at 1.2 s and the clip must run that long for the full distance. I need to check that the evade clip's length matches. If it is shorter, Rex stops early; if longer, he holds still at the end. The sign also needs a look: negative z should be "backwards" in the reference rig's local space, not toward the enemy.

On damage, Melee builds each weapon's three attacks from small per-weapon tables. The old values were 0.25/0.4/1 for weapon 0, 0.2/0.35/1 for weapon 1 and 0.15/0.35/1 for the rest. The new values are 0.3/0.45/4, 0.25/0.4/4 and 0.2/0.4/4, so each basic attack rises by 0.05. The last weapon's heavy B is no exception: it also rises by 0.05, from 0.35 to 0.4, and still matches weapon 1's. Every special goes to 4. The bazooka's tree goes from 0.3/0.3/0.6 to 0.35/0.35/2. A flat 4 is meant to overkill any evo regardless of its life. That is only sound if the bosses clamp what a single hit can do. My understanding is that the Wolf takes an eighth of a hit up to 0.4 and VanKleiss a tenth, but I still need to confirm that in their damage handling before I rely on it. If a boss has no cap, a special would one-shot it.

The comments need work too. The note above the timing tables will say the frames are clip time times 60 and state the boss caps, so nobody "fixes" the 4 later. The weapon-gating comment currently just points at a report. It should say the real reason the other three weapons open together at level 1: RexInput and HeroDead call Rex.ChangeWeapon until they reach weapon 0. That never happens if HANDS is open and BAZOOKA is not, and BARE_HANDS is never gated. The availableAt table itself stays { 0, 1, 1, 1 }. The root hurt-box comment gets a clearer wording of why the box sits above a floor pickup's reach: only the controller should collect it.

Alongside this, the game scene reorders so Game is created before GUIManager and Rex plus the camera come before the enemies. The enemy scene moves the Wolf and shifts the nav bounds. None of that changes what this file builds, but the evade distance should be checked against the new arena edges.

Tests should pin down three things. After a full evade, Rex has moved about four units backward along local z. Every weapon's special leaves an ordinary enemy of any type dead in one hit. The Wolf and VanKleiss each lose only their capped fraction from a special. I also want a check that cycling weapons at level 0 and level 1 always ends back on SWORD, so the ChangeWeapon loop never stalls.